Tests reach UI objects that share one name, such as cloned outfit cards, only through C# helpers that notify the object directly, and those helpers skip what the typed commands do. Such objects should be addressable by path, so that scripted sessions and tests tap them the same way and duplicate helpers go away.

Today the click command resolves its argument with GameObject.Find, which returns only the first match, so cards cloned under one name cannot be reached by path. TaskPlay.Tap and RolePlay.Tap work around this: they take a GameObject and call UICamera.Notify with OnClick, then run FramesAfterInput frames. TaskPlay.Tap repeats the check for a disabled collider. RolePlay.Tap skips that check and posts nothing for the next frame. RolePlay.ClothCard indexes the Grid's children by position.

Once Start resolves a path segment "name#n" as the n-th active child of that name, and Play.Find routes through the same lookup, these helpers are redundant. I delete them, along with the UnityEngine usings that only they needed. I also rewrite the RoleTests calls as click commands on Cloth#2, Cloth#2/lockState/unlockButton and Cloth#2/Aboutupgrade/UpdateBtn. The #n count is 1-based, so ClothCard(1) becomes #2. Start.Find resolves only active objects, so an inactive UpdateBtn now comes back null from Play.Find. That is why one test changes its assertion to Assert.Null. The tests should pin down that these taps still change the outfit and send the expected packets.